Two small readability problems need tidying. In the extension-status handler, the flag that is set when an incoming extension is already listed in the status ListView is named as if it meant "new extension". That misleads anyone reading the logout-removal logic. Separately, the script-reload handler keeps a result it never uses. No behaviour should change.

In the extension-status method, `_blIsNewExtTel` starts false. It is set to true inside the branch that finds a matching ListView item and updates its subitems, such as `SubItems[4]` with `strIpPort`. The later block, which removes the item when `_strExtStausNote == "4"`, only runs when that flag is true. So the flag actually means the extension already exists in the list, and the name says the opposite. I'm renaming it to `_blIsExistExtTel` in its declaration, its assignment and its check. The logic stays exactly the same, so nothing else in the method needs to change.

In the reload-script handler, `iPython.m_Run_InitPython()` returns a string that goes into `strRlt`, which is never read. I'll call the method and discard the result. This keeps the call's side effects and the "重新加载Script脚本完成！" message as they are, and removes an unused local variable.

A test should confirm that a status "4" message for a listed extension still removes its row.